The POS form's partial classes are full of short, unclear local names such as fa, s1, s1c, err2, gc, u, bookings1 and firstResh. There is also a flag named atRootMenu whose meaning is the reverse of what it holds, and a customer lookup call with a stray "2" suffix. This makes the EFTPOS recovery path and other payment code hard to read and easy to misread. The wanted outcome is descriptive names throughout, with no change in behaviour, message text or the order of calls.

In the startup recovery block, the last EFTPOS action loaded from the registry is held in a local called fa. It is checked for InTransaction, then its EftposStatus chooses between the "undetermined" message and the "was SUCCESSFUL / was NOT SUCCESSFUL" message. Its AmountPayment fills the message text and its SaleID is passed to GetTransaction. The name fa says nothing. Renaming it lastAction matches the comment above it and makes the recovery flow clear. The other partial files have the same problem: gc, u, bookings1, firstResh, and message strings numbered s1, s1c and err2. The worst case is atRootMenu in ClearTransaction. It is computed as "not at root" for either panel, so the name says the opposite of what it holds, and the comment built on it is wrong too.

I am only renaming locals. Each new name must not clash with another local in the same method scope. For example, msg is already used in the sibling branches of the recovery block, but those are separate blocks, so that is fine. I also want to fold the ShowCustomerLookupForm2 calls into ShowCustomerLookupForm. Before doing that I still need to check that the method declaration is renamed to match, and that no other overload with the same signature would change which method gets called.

No logic changes, so nothing new needs a test. A build must succeed, and the existing EFTPOS recovery path should show the same dialogs for Undetermined, Approved and other statuses. ClearTransaction should still offer a reset only when both panels were already at root.